The profile-file parsing code and the vertical-axis drawing routine use vague local names. The split result in each `_DEF_Mode`, `_DEF_Period`, `_DEF_CycCnt`, `_DEF_Factor` and `_DEF_Offset` branch, and in the two data-line loops, is just called `array`. The running Y-axis label value is just `num`. These names say nothing about what the variable holds, unlike the prefixed names around them (`strTemp`, `fTemp`, `dLastTime`, `nOffset`). I want these locals renamed to match the file's naming style so the parsing and labelling code is easier to read. Behaviour must not change at all.

Each `_DEF_` branch in the parser does the same thing. It splits the trimmed line on "#", ",", space, tab, "&", "&&", "|" and "||" with empty entries removed. It stores the result in a local called `array`, checks that there are at least two entries, and reads index 1 through `Misc.IsNumber` or `Misc.IsMinusNumber`. The two later loops over `TextLines` use the same split. They test for exactly two tokens, take index 0 as the time, and take index 1 as either the mode header or the data value. The else-branch falls back to index 0 when the count is not two but is greater than zero. In every one of these places the variable is a string array of tokens, and the name `array` only says that it is a collection.

The rest of this code uses a type prefix: `str` for strings, `f` for floats, `d` for doubles, `n` for integers, `b` for bools. `array` and `num` are among the locals here without one, so the fix is a plain rename. `strTokens` fits the string prefix and says what the elements are. In the axis routine, `num` is a `Double` that starts at `dwYMinusMaxRange` and grows by `nVNumInc` for each horizontal grid line. It holds the vertical-axis label value, so `dVNum` carries the double prefix and marks it as the vertical number. I considered pulling the repeated separator array and split call into a shared helper, since the same literal appears seven times. That would change more than naming, though, and the aim is to keep behaviour identical, so I leave the structure alone.

Each `array` is declared with `var` inside its own `if`/`else if` block. Renaming all of them to the same `strTokens` causes no clash, because the scopes are siblings and never nested. I still need to check that no `strTokens` already exists in an enclosing scope of these methods, because C# rejects a local that shadows an outer local. The same check applies to `dVNum` in the drawing method. I also have to catch every use, not just the declarations. That means the `Count()` checks, the `[0]` and `[1]` reads, and the `else if (i >= nClos && ...Count() > 0)` condition. For the axis value it means all three `string.Format` calls, the `Math.Abs` cast passed to `getNumSize`, the `< 0` sign check and the `+=` step.

Nothing about the values changes. The split options, the `>= 2` versus `== 2` count checks, the `IsNumber` versus `IsMinusNumber` choice, and the label-offset arithmetic (`rc.Left - 5 - 4 * nOffset`) all stay exactly as they are. The comments that describe current behaviour, such as the one about a line that does not split into exactly two tokens, still hold word for word. I leave them untouched.

As far as I can tell, no other code changes with this. These are method locals, so nothing outside the methods can refer to them. A rebuild will catch any reference I miss, since the old name would no longer resolve.

Since behaviour should be identical, the useful check is a regression comparison rather than a new feature test. Parse a profile file that has each `_DEF_` header, a text header line holding "Curr" or "电流", normal two-token data lines, and a three-token line. Confirm that the mode, period, cycle count, factor, offset and the collected values match what the code produced before. For drawing, render the grid with a negative `dwYMinusMaxRange` and a fractional increment. Check that the label strings and their x positions are unchanged.